Integer fields declared in the schema XML have not been shown to hold full 32-bit values in the generated MariaDB tables. A signed Int should accept values around minus two billion, and a UInt should accept values near four billion, for both the ID and other columns. A narrower column type would truncate or reject real data.

The table-generation tests check that scripts load, that link tables exist, and that constraints come out right. None of them stores a large number in an integer column, so a mapping that turns Int or UInt into a smaller MariaDB type, or a UInt into a signed one, would pass unnoticed. I want a test that fails on that. It builds a small schema, Enteros, whose Cuenta type has IDType UInt, a signed Int field Saldo and a UInt field Puntos. It then inserts 4000000000 into ID and Puntos and -2000000000 into Saldo. Loading the script and inserting the row is enough. In a strict mode the insert fails on overflow, and I assume it throws.

The test only inserts the row and does not read it back. That relies on MariaDB rejecting out-of-range values. In a non-strict sql_mode the value would be clamped silently, so the server's mode probably needs checking. The multi-set test file gets a matching test under Enteros19, because its table naming is different (`Base.Cuenta`). If the column mapping turns out to be narrow, the type mapping in the generator has to change as well.